The payments rules in CuentasCorrientesPagos have no way to get a current-account balance. Callers need the total Saldo for a branch, a client, a client category or a boat, or any mix of these. The query must run on the caller's already open connection, so it fits inside their own work.

Right now CuentasCorrientesPagos only has a function that builds and returns a table. The SqlServer CuentasCorrientes class is getting GetSaldosCtaCte. It sums CC.Saldo with every filter optional. Clients are reached through Clientes for the category, and boats through the matching Ventas row. It also returns an IMPORTE2 column that is always NULL, because third-party cheques still held are not kept here. So the rules side only needs a thin wrapper. It builds that class with the same da and passes the four nullable filters straight through.

I use the underscore naming and skip EjecutaConConexion on purpose. The caller owns the connection, which is probably inside a transaction. Opening a new connection would break that. A test should check three things. First, that Nothing for any filter leaves that filter out. Second, that a boat filter only counts vouchers linked to a sale with that IdEmbarcacion. Third, that IMPORTE2 comes back empty. When nothing matches, SUM gives NULL, so callers have to handle a DBNull Saldo.